The item viewer page writes the channel description into its HTML as raw text. A description that contains markup, such as "About <b>c</b>", gets rendered as formatting and does not show literally. The description should appear as plain text, matching how the channel title and link are already handled.

The item viewer builds its page by string concatenation. The channel title, the channel link and the item title all pass through HtmlEncode. The description row, inside the italic cell with the bottom border, is the odd one out and is appended raw. Any angle brackets or ampersands in a feed's channel description become live markup in the page. A stray tag or an unclosed element can also break the surrounding table layout. The fix is to wrap myChannel.Description in the same HtmlEncode helper the neighbouring lines use.

I am deliberately leaving the item description alone. It is meant to render as HTML, and the test expects "<p>one</p>" to pass through unchanged. So I will not switch to a blanket encoding of everything. A null description probably needs a check against what HtmlEncode does with null.

The viewer test should set the description to "About <b>c</b>". It should then assert that the page contains "<i>About &lt;b&gt;c&lt;/b&gt;</i>", while the item body still shows "<p>one</p>" unencoded.